A new chaos mode, Tofu Driver, is joining the lineup, but it has no custom artwork. Without an entry in the artwork list, its card falls back to the game's default icon. It should load its own PNG from the plugin's artwork folder, the same way the other chaos modes do.

ChaosArtwork.Load builds a path from the plugin's directory, an "artwork" subfolder and Files[index] plus ".png". Whenever the file is missing or invalid, it falls back to the game's default icon. Files is indexed by position, so the order has to match the order in which the modes are registered elsewhere. The new mode probably goes at the end of that registration, so I append "tofu-driver" after "explosive-peas" rather than inserting it somewhere in the middle, which would shift every later index.

I still need to check the mode registration to confirm the new mode really sits at index 10. Any caller that loops over modes should not index past Files.Length. The tofu-driver.png image also has to ship in the artwork folder. Because a missing file falls back silently, a test should check two things: that Files has one entry per registered mode, in matching order, and that every listed name has a PNG present.